After tables are imported into ZOZGS, the table-selection screen (NVybStol) has no table groups to show, so imported layouts cannot be picked by group. Importing should rebuild those groups from the imported rows, keyed by description with a table count, in the same shape that creating new tables produces.

Both import paths replace the rows in ZOZGS and then stop. The table-group data that NVybStol reads is normally built when NoveStoly creates tables, so after an import it is stale or missing. I'll add a helper in Functions that drops ZOZGSPOP if it exists and recreates it with ID, POPIS (C 30) and POCET (N 2). It then fills the table with one row per distinct POPIS among rows where DRUH='ST', counting them and ordering by MIN(ID) so the groups keep their original order. Both importers call it once their loop finishes. The XML/list importer must also start writing POPIS into ZOZGS, or every row lands in one empty group.

I rebuild from ZOZGS with SQL instead of tracking groups during the import loop, because that keeps a single source of truth. I still need to check that ID is filled automatically, since the INSERT omits it. POCET being N 2 probably caps a group at 99 tables. A test should import rows with two POPIS values and check the counts, the order, and that rows whose DRUH is not 'ST' are left out.